Machine 25's carrot bonus has no test for a restore that happens after the bonus has started but before any carrot is picked. In that case there is no pick to replay. The restored game should still show its carrots, and they should still accept a pick.

This test file already drives machine 25's bonus through helpers. OpenMiniGame25Bonus opens the package and the bonus and returns the balance. StartMiniGame25 starts a game, with a flag saying whether it is a restored one. The returned game offers Pick, LockEggs and PlayToItsEnd. Restores are probably covered only after some picks have been made. A restore with zero recorded picks is an edge case: if the replay assumes at least one pick, the board could come back empty or stay unclickable.

I plan to add a test that opens the bonus, starts an unrestored game, clicks "start" on its scene and disposes it before picking anything. It then starts a restored game on the same host, calls LockEggs and picks "item3". That pins two things: the carrots are present, and a pick goes through with no prior pick replayed. I am not playing to the end, because the point is only that the first pick works. If the restore code turns out to fail this case, that needs a look separately.